The pool-allocation-and-run command refers to enum members that no longer match the shared definitions: a "no free VMs in pool" error and a parent-command value for pool runs. The project fails to build until these references agree with the actual error and action names.

The command picks a free VM from a pool and throws VdcBLLException with VdcBllErrors.NotFreeVmsInPool when VmId is still Guid.Empty. Before running the snapshot base, it also sets Parameters.ParentCommand to VdcActionType.RunVmFromPool. Those names have fallen out of step with the enums used elsewhere. The same mismatch runs through many commands, such as the mac pool, migrate, image and snapshot code. So I align this file with the current names, NO_FREE_VM_IN_POOL and AttachUserToVmFromPoolAndRun, rather than adding aliases to the enums. Aliases would keep two spellings alive.

The parent command value matters beyond compiling. The comment says the base snapshot logic uses it in place of its default parent. Child tasks then report against AttachUserToVmFromPoolAndRun, which is probably the action that drives this command. I still need to check whether anything compares ParentCommand against RunVmFromPool. A test should assert that an empty pool raises NO_FREE_VM_IN_POOL and that the snapshot parameters carry AttachUserToVmFromPoolAndRun.